The cash register's online login and its server version check are only tested at the wire level, with tests that rebuild the login request by hand. Nothing confirms that the client's real login path reaches the server, reports "登录成功！" or "用户名或密码错误！", and reads the server's version. I want one client-side test covering both, so the login the program actually uses is what gets checked.

Right now the ERP test project has a private Login helper that copies the fields LoginUserManager.ServerLogin sends: UserCode, an MD5 password, database, kid, posid and macaddress. It posts them to PosLoginService.ajax/PosLogin. A separate test calls CheckPosVersion directly. Those tests prove the server answers, but the copied request can drift from what the client really sends. I'd rather drive LoginUserManager.Login with the online flag set and drop the hand-built duplicates, keeping only the plain base-address check there.

The setup has to look like a configured register. SavePosZTInfo points WebServiceUrl at erp.ServiceUrl with database "demo" and PosId 1, GetcurrentLedger is called, and a PosLoginUser row for "001" is inserted, probably because the login flow also touches the local user. The tricky part is that the result comes back on the login form's thread. So I create a real Form, force its Handle, and pump Application.DoEvents until a new message arrives. Each attempt gets a 30-second limit, so a missing reply fails the assertion instead of hanging the run. The test should pin down the ordered messages for "123" and "999", then check that GetVersionFromServerDB returns PosVersion "1.0".